Scripts cannot yet use several Unity types whose glue passes values around as property values: an AudioClip, a panel event such as AttachToPanelEvent, and an AnimatorStateInfo. A script should be able to read their members and call methods like IsName and IsTag. Writing a read-only member, or passing a number where a name is expected, should raise an error.

The glue for these types (AudioClipGlue, AttachToPanelEventGlue, AnimatorStateInfo's glue) is written against a small call surface. It counts and reads arguments, raises errors, registers its type and adds each member together with the property value class its values come as. That surface, and value classes for a plain string and for an arbitrary managed object such as an event or a panel, probably still need to exist before the members appear on the type. So I am adding a static Lua helper. Its RegisterType defines the type on the current glue state, as a struct or a managed type. Its RegisterTypeExtension records the value class under the type's code and works out the member kind from the callback name: get_, set_, Instance___, Static_, or a plain method. Alongside it go a string property value that IsName and IsTag read their argument from, and an object property value that holds whatever the event hands back. This keeps the glue untouched.

The test needs to pin down several things. An AudioClip made with 88200 samples, 2 channels and 44100 Hz reads back 2, 44100 and a length of 2, and its tostring contains "beep". Setting channels fails, because only getters are registered. The event's eventTypeId matches, and originPanel comes back nil through the object value. On a default AnimatorStateInfo, IsName and IsTag are false, loop is false, speed is 0, and IsName(5) raises an error rather than converting the number.